In the session setup, the materialized list of the programs that belong to the session is held in a local called `array`. The name says nothing about what the list holds, which makes the membership check and the first-program lookup harder to read. Give it a name that says what it holds, with behaviour left unchanged.

The constructor turns the incoming `programs` sequence into an array once. It takes the first element to get the program manager and the original model. Then it walks every program under `this.programManager.Root.GetAllPrograms()` and calls `GetOrCreateSessionInfo` with a flag that says whether the array contains that program. The local is named `array`, so a reader has to trace it back to see that the flag means "this program is part of the session". Renaming it to `sessionPrograms` puts that meaning at the `Contains` call itself.

This is only a rename of a method-local variable, so nothing outside the method can refer to it and no other code needs to change. The empty-sequence case, where indexing the first element throws, is already described in the comment and behaves the same after the rename. No new test is needed. Existing tests covering session setup should pass unchanged.